Sending a gift to a friend reports success even when the send fails. The failure paths raise the same event as a real success, so the gift screen can't tell them apart. A failed send should produce a distinct failure notice the screen can react to.

Right now the gift-sending result handler in BagDB has three else branches, one for each way the send can fall through: an inner check failing, the middle check failing, and the outer check failing. Each of them raises EM_GAMEEVENT.SendGiftsFriendOK, which is the same event the success path raises. Any listener hears "OK" whatever happened. I'll switch all three fallbacks to SendGiftsFriendNotOK and leave the success path as it is. I'd rather not attach a payload to the OK event, because a separate event keeps listeners simple and the existing handler signature stays untouched.

SendGift_pre has to register for SendGiftsFriendNotOK as well, or the new event goes unheard. Its handling of that event probably still needs a look. For the test, sending the same gift twice should record exactly SendGiftsFriendOK followed by SendGiftsFriendNotOK. That means CoreTests.Recorder becomes internal so the test can reuse it.